Under Mono, the Alipay notify pages for both PC and WAP instant pay do not stop after answering "success". The page carries on, and its closing "fail" can follow in the same body. The gateway needs exactly "success" to treat a notify as acknowledged, and a garbled answer makes it keep retrying. Each notify should get a clean single-word answer, and that includes a repeated notify for an order that is already paid.

Right now the notify handlers in Zhifubao_PC and Zhifubao_WAP catch ThreadAbortException and swallow it. One has an empty body; the other only has a comment calling it a normal end. On .NET the abort re-raises by itself at the end of the catch block, so swallowing it does no harm there. Under Mono it does not re-raise, so Response.End never really ends the page. Execution continues and the "fail" written at the end of the page is appended. The tests work around this with StartsWith("success") and a comment that explains the workaround. I would rather fix the pages than keep tolerating the bad output. Rethrowing in both catch blocks, with a short note about Mono, matches how .NET already behaves. The general Exception handler that follows does not catch the rethrown abort either, since only the first matching catch of a try runs.

Then the tests can check exactly. I'll use Assert.Equal("success") for the PC and WAP notifies and drop the workaround comment. I'll also add a second, identical PC notify. The order is already paid by then, and that path probably goes through Response.End as well. The answer should still be "success" with nothing after it.